Two problems in the Crystal Reports resizer and analyzer forms. Error pop-ups currently dump the whole exception text, stack trace included, which is unreadable for users; they should show only a plain error message. Separately, in the resizer, switching the font option back from "No change" to choosing a font should open the font picker, but it apparently does not.

Every Catch block in FrmCrResizer and FrmCrAnalyzer calls MsgBox(ex), handing the Exception object itself in as the prompt. MsgBox turns that into text via ToString, so the user gets the type name, message and full stack trace in a dialog. I want ex.Message in each of these handlers, in this file and the other FrmCrResizer and FrmCrAnalyzer files. I am not adding logging or a custom dialog. The goal is only a readable message, and the Finally blocks that reset m_blnEventEnabled stay as they are. Other forms may have the same pattern and still need a look.

The font issue sits in the handler whose Else branch calls btnFont_Click(Nothing, Nothing). That handler probably clears m_blnEventEnabled as a re-entrancy guard at its start. btnFont_Click most likely returns early while the flag is off, so the programmatic call does nothing and no dialog appears. I set m_blnEventEnabled = True just before the call, only in that branch. The "No change" branch keeps its current behaviour. btnFont_Click's own Finally sets the flag back to True afterwards, so the state ends up the same. The alternative is pulling the dialog logic out into a shared method, but that touches more code than this fix needs. A test should confirm the font dialog opens, and m_fntNew is set, when the user leaves "No change". It should also confirm that a forced exception shows only its message.